A mounted rider can walk, ride at the mount's pace, sprint on the saddle's stamina and dismount, but pressing Jump while riding does nothing: the mount never leaves the ground. Riders expect to hop the mount over small obstacles. Jumping while mounted should lift the mount a modest height and cost saddle stamina, the way sprinting already does. Sprinting should still draw stamina after a jump.

Today a rider on a mount is driven through the saddle. Movement input sets the mount's speed, which lands at roughly 4.1 to 5.1 while riding, and LeftShift with W pushes it to roughly 8.2 to 9.8 while draining the saddle's stamina. Jump input is probably never passed from the player to the saddle, or the saddle has no path that turns it into a jump on the mount's character. So the fix is for the saddle to notice Jump, check that the mount is on the ground and has enough stamina, make the mount's character jump, and charge the saddle stamina for it. Reusing the character's normal jump, rather than setting a velocity directly, keeps ground checks and gravity consistent. I still need to look at how the mount's jump force is set, since the peak height depends on it.

The existing riding test should cover this. After a short wait so the mount is settled, it presses Jump and samples the mount's y position every 0.02 s over 50 frames. The peak should land between 0.35 and 0.55, which confirms a real but modest jump. Stamina should drop by more than 5 from the maximum. Because the jump has already spent stamina, the sprint check can no longer compare against the maximum. It should instead record stamina before sprinting and assert that stamina ends lower than that value.